In BaseILUI, the private field that holds the hot-update script's class name is called goName. It does not hold a GameObject name. It holds the subclass type name with "Hot" appended, and that string is passed to CallStatic for the Init, InitAfter, OnRefreshUI, OnCloseUI and OnUpdate hooks. The misleading name makes the hot-script dispatch harder to follow. The field should have a name that says what it holds, and behaviour must not change. This is part of a wider naming cleanup.

In OnInit, BaseILUI builds a string from GetType().Name plus "Hot", so a ShopUI subclass resolves to ShopUIHot. That string goes to ILRuntimeMa's CallStatic for Init and InitAfter. The refresh, close and update paths pass the same string to CallStatic when their isNotCover flags are false. The field storing it is goName, which reads like the name of a GameObject. Anyone following the hot-update dispatch has to work out that it is really a class name. I'm renaming it to hotClassName so the name states its role.

The field is private, so the rename stays inside this class. No subclass or hot script can be reading it directly. I'm leaving the value alone: the same GetType().Name + "Hot" string and the same method-name literals go to CallStatic. Renaming that convention or caching the lookup differently would change which hot scripts get found, and that is outside a naming cleanup. The existing comments about the ShopUI to ShopUIHot mapping and about Init running before isNotCover is checked still hold, so they stay. The edge cases are the same as before. The field is assigned only in OnInit, so calling a refresh, close or update hook with its flag false before OnInit has run would still pass an empty string. The rename neither adds nor removes that behaviour.

Every use of the field has to be updated together: both calls in OnInit plus the OnRefreshUI, OnCloseUI and OnUpdate paths. This goes alongside similar local renames elsewhere, such as friendIos to friendInfos and status to response. A test should check that a subclass still dispatches each of the five hooks to "<TypeName>Hot" with the same method names. It should also check that NormalInit and the other Normal* methods still run only when their corresponding flag is true.